When a rendered value is picked in the layer tree of the category wizard's define-name step, the debounced selection handler can attach the value to the wrong layer. If the user clicks another layer's value while earlier work is still queued, the wizard may reset or load state for a layer the user did not pick. The handler should use the layer that was current when the timer fired.

The timer handler stops the one-shot timer, reads the view model, and then runs its work inside QueuedTask.Run. Inside that queued lambda it reads ParentLayer several times: once in the null check, again to compare with vm.SelectedLayer, and again to assign SelectedLayer and read Layer.ShapeType. ParentLayer is set by tvLayers_ItemSelected on the UI thread, so it can change while the lambda waits in the queue or runs. The lambda can then see different values across these reads. It might pass the null check on one layer and assign another, or compare against one layer and load the geometry type of another.

I will capture ParentLayer into a local on the UI thread, before QueuedTask.Run, and use only that local inside the lambda. This gives one snapshot that matches the selection that started the timer. Locking or re-checking inside the task would add complexity without a clearer meaning of "the selected layer." HoldSelectedItem is still read inside the lambda, so it could probably get the same treatment later. A test should change ParentLayer after the timer fires but before the queued work runs, and confirm that SelectedLayer and GeometryType both come from the original layer.